When a topology row has been deleted but changes are not yet accepted, the by-index lookup on the topology collection still returns a record for that row, while Select already skips it. Callers iterating by index can therefore get deleted entries. The index lookup should return null for such rows, matching Select.

The index indexer fetches the row from topologyDataTable.Rows at the given position, casts it to FdtProjectDataSet.TopologyRow, and returns null only when the cast yields null. Removal clears FdtRecord and calls Delete(). A row added since the last AcceptChanges disappears at once. Any other row stays in Rows with RowState Deleted, so the indexer still builds a result for it. Reading that row's columns probably throws, or the result is stale.

I don't want to change Count. The comment says deleted rows are still counted, and callers may rely on a count that matches Rows. So my fix is to have the indexer also return null when row.RowState is DataRowState.Deleted. This needs System.Data for the enum, and the comment in the removal path has to be corrected. A test should delete an accepted row and then assert that Count is unchanged, the indexer returns null at that position, and Select skips the row. A second test should check that an added-then-deleted row is removed outright.